After the rank daily pay is received, the test checks only that the player's gold in PlayerManager goes up by 300. It does not check that the town's silver counter shows the new amount. We want the visible counter pinned too, so that a UI that never refreshes gets caught.

The rank-rewards test clicks the daily pay button and then Receive, waits 12 seconds, and asserts that UserGold rose by 300 and that the pay button is hidden. In the host scene, the pop-up's updateFund is probably missing today. I plan to hang it on the town's gold panel as an UpdateFund, so the count-up runs on a counter that stays alive while the pop-up closes. Checking the stored gold alone says nothing about what the player sees. So I'll add a check that town.tx_Silver.text equals Util.NumberFractile(gold + 300).

I use NumberFractile rather than a hand-written string so the test follows the game's own number formatting. The long wait before the check probably exists to let the count-up finish. The new assertion sits right after the gold check and before the refused second claim, so that later step still runs and is checked as before.